A streamer answer is flagged as "streamer delayed" only once it has taken more than sixty seconds. That is too lenient: answers that take well over half a minute still count as on time, so we never hear about slowdowns that players already notice. The delay report should fire once an answer takes longer than thirty seconds. Everything else about the report should stay as it is: its log level, the single report per asset, the elapsed-time trace line and the one send it counts.

As I read it, the time-measurement code records when each asset enters the streaming dictionary. When StreamerMessaged arrives for that asset, it probably checks the elapsed time against a sixty-second limit. If the limit is exceeded, it writes "streamer delayed" at level three, followed by an "error waiting for N for streamer response" trace in milliseconds, and increments totalSend. The fix is to lower that limit to thirty seconds. I still need to check whether the limit is a literal in the comparison or a shared constant used anywhere else. I also need to check whether the comparison is strict, because the test's near-threshold asset sits close to the line.

The existing test already covers the behaviour I want to keep. With the configured level of one, the level-three report is held back. Once the level allows it, messaging the late asset "b" twice produces exactly one "streamer delayed" line and one extra send. Asset "c", just under the limit, produces nothing. I will rename the test to say thirty seconds. The late timestamp moves to 45 seconds ago, which sits clearly past the new limit without creeping back toward the old one. That means a leftover sixty-second check would fail the test. Asset "c" moves to 29 seconds, just inside the limit. The expected trace range becomes 45000 to 54000 ms, which keeps the same nine-second slack for slow test runs. Pinning both sides of thirty this way catches both an unchanged limit and an off-by-a-lot new one.